The personal details page fails when the stored number setting is empty or not numeric. Instead, it should treat that value as absent and carry on validating. Changing the gender selection should also stop the wizard from keeping its earlier "next" state.

When the gender selection changes, the handler enables `nextButton` but never touches the wizard's own `EnableNextButton` status. A status left over from an earlier selection can therefore carry into the new one. I reset `wizard.EnableNextButton` to `WizardControl.Status.No` right after enabling the button. The code that follows then decides afresh, including the early path for the other categories. I still need to check where that status is set back to a positive value, so that valid input does not get stuck.

Later, `storedNumber` comes from `System.Convert.ToInt32` on the value from `Settings.GetValue`. This throws on an empty or non-numeric string and brings down the page. I use `int.TryParse` on the value's string form so that bad input yields 0 instead of an exception. The object cast is added so `ToString` works whatever type comes back. A null return would still throw, which needs a look. Tests should cover empty, non-numeric and valid stored values, and check that the wizard status resets when gender changes.